The pharmacy directory download no longer lines up with the ErxDirectoryApi contract. The search request's specialty filters are booleans, so a search cannot say which specialty to require or exclude. The utility also refers to SpecialtyType and ServiceLevel members by names the contract's enums do not use. I want the searches to pass a real specialty, with mail order excluded from the area-code and zip searches, and every service level and specialty mapped to the correct bit. The stored ServiceLevel and DirectorySpecialtyCode numbers must stay the same, because existing pharmacy records depend on them.

Today the utility sets RequireSpecialties and ExcludeSpecialties on PrmSurescriptsPharmaciesSearchRequest to SpecialtyType.Pharmacy, but the request declares both as bool. That cannot express which specialty is meant. It also cannot reach the directory API, which filters by specialty name. The request type is being changed to SpecialtyType? on both properties, and a GetQueryString builds each page query. It writes the enum's ToString into the query, for example ExcludeSpecialties=MailOrder. So the member name is now what the server sees, and the names have to be the contract's own.

The same problem runs through the mapping code. The ServiceLevel switch uses names such as NewPrescriptionsReceiver, Pended, PrescriptionTransfer, TransactionLog and ExplorationRestrictor. The SpecialtyType switch uses Pharmacy, MailOrderPharmacy, HomeInfusionPharmacy and others. These are the wrong names for the ErxDirectoryApi enums. I keep every bit value and switch each case to the contract member that owns that bit. For service levels that is New 1, Refill 2, Change 4, Fill 8, Cancel 16, MedHistory 32, Eligibility 64, ePA 128, Resupply 256, Census 512, CCR 1024, EPCS 2048, IDProofSM 8192, CIMessage 16384 and CIEvent 32768. The ePrescribe test keeps the same set of bits: New, Refill, Change, Fill, Cancel, Resupply, Census and EPCS. The numeric ServiceLevel code therefore comes out the same for a given pharmacy, and the 2049 example in the comment still holds as New plus EPCS.

For specialties the bits are MailOrder 1, FaxPharmacySurescripts 2, MedReconciliation 4, Retail 8, Specialty 16, LongTermCare 32, TwentyFourHourStore 64, Doctor 128, PA 256, NP 512, Resident 1024, InStoreClinic 2048 and FaxPharmacyExternal 8192. No member name exists for 4096, so that case uses a cast to (SpecialtyType)4096 instead of dropping the bit. The inStore and dispensingPharmacy side effects stay attached to bits 1 and 2, exactly where they are now. The 17 example in the comment becomes MailOrder plus Specialty.

I considered keeping local enums with the old names and translating them when building the query. I rejected that because it would create a second table of names to keep in sync with the contract. Using the contract's enums directly means the query, the switch and the test all share one vocabulary. The searches themselves become MailOrder: required on the NCPDP-list search, and excluded from the area-code and zip searches.

One side effect needs a look. The XML records each level's name from ToString, except for the explicit overrides. ControlledSubstance, RxFill, Specialty Patient Enrollment and ReSupp stay as they are. Every other level will now be written under its contract name, so NewPrescriptionsReceiver, for example, becomes New. Anything that reads ServiceLevelCodeXml by name should be checked. The specialty XML element is probably named the same way, so it needs the same check. A pharmacy with the unnamed 4096 specialty will probably get a numeric name.

For tests, the query test should pin the exact string: paging first, then repeated Zip entries, the specialty name, and an escaped LastModifiedDate. An empty request should give only StartIndex and PageSize. A mapping test should feed a pharmacy carrying New and EPCS and expect 2049 with isePrescribe set. It should also feed MailOrder and Specialty and expect 17, and feed 4096 and see it counted.